Drawing code across the connection and member modules names the DXF element kinds passed to the drawing interface's Begin in several inconsistent ways. Spellings include Line, Polyline, Arc, LINE, LINESTRIP, LINE_LOOP, LINES, ePolyLine, ePolyline, eLines and DIMENSION. The element enumeration now uses one consistent set of names, and every caller needs to use it so the projects build again. The drawn output must stay exactly as before: same segments, same open or closed outlines, same arcs and dimensions.

In this file the slanted beam's top and bottom flange lines open with EElement.Line. The beveled and coped lateral-view outlines open with EElement.Polyline, and each is traced as one open path. The bevel path does the top half, then a flipped bottom half inside PushMatrix. The cope path does top edge, cope notch, then bottom edge. The enumeration now uses names modelled on OpenGL primitives, such as Lines, LineStrip, LineLoop, Arcs and Dim. So the old names here no longer compile, and the rename has to be mapped carefully. Line becomes Lines, since the flange code emits vertex pairs. Polyline becomes LineStrip, not LineLoop, because these outlines were open strips and must not gain a closing edge.

I could add aliases for the old names, but that keeps the mess alive. A clean rename of every caller is simpler. Other files need the same treatment: Arc becomes Arcs, DIMENSION becomes Dim, and LINE_LOOP becomes LineLoop. One place also needs a using alias for Angle to resolve an ambiguity, and FontWeights and VerticalTextAlignment members get renamed too. The vertex order and the coped condition on m_coped.dc2 against m_section.tf stay as they are. A test should render a coped and a beveled slanted beam and compare the DXF entities with output captured before the rename. It should check especially that the strips are not closed.